The signing workbench view model refers to worker health and queue states by names the domain types no longer use, so it no longer lines up with them. The worker recovery panel must appear while the worker is Unhealthy and also while a repair is underway (the Repairing state), so users can still see recovery status and messages during a repair.

Right now `IsWorkerRecoveryVisible` returns true for `WorkerHealthState.Unhealthy` or `WorkerHealthState.Repairable`, and the doc comment above it says the same. The health enum probably names its in-progress state `Repairing`, and `Repairable` probably no longer exists, so this check points at a stale member. The fix I want is to match the view model to the enum: test for `Unhealthy or Repairing`, and correct the summary comment so it names the same states. I could add a `Repairable` alias to the enum instead, but that would blur the domain model for the sake of one consumer. The enum should stay the source of truth.

The other parts of this partial class need the same kind of realignment. These include the queue preflight and detection states (`Unplanned`, `Pending`), the source integrity state `Current`, and `WindowsPowerShellBridgeStatus`. `IsWorkerRepairOffered` builds on visibility and `RepairEligible`. `CanRepairWorker` still requires `Unhealthy`, so while the state is `Repairing` the panel shows but repair is not enabled. A test should pin down that visibility is true for `Unhealthy` and `Repairing` and false for the other health states. It should also check that changing state raises the dependent property notifications.